Workspace accessors still carry opaque names such as onp(), onk(), onv() and onb(). A reader can't tell what the print profile, machine or settings reads are doing. Callers like ZBleedCorrectionAction should use descriptive accessor names so the code reads clearly. Behaviour must not change.

ZBleedCorrectionAction fills its dialog from Workspace.onp(), reading ZBleedCorrection for the value and ZBleedIgnoreBottom for the checkbox. Judging by the properties read, onp() returns the active print profile, but its name says nothing. This is part of a wider rename of Workspace accessors: onk() becomes GetMachine(), onv() becomes GetSettings(), onb() becomes GetVisibleItems(), and ops() becomes ComputeTotals(). So in this file I replace both onp() calls with GetPrintProfile(). I keep them as two separate calls rather than caching the profile in a local. That matches how the other callers are being updated and keeps the edit a pure rename.

Every other caller of onp() has to move at the same time, or the build breaks. PrintProfileWriter reading XYCompensation is one of them. I still need to search for any remaining callers. No behaviour should change, so the only real test is that the project compiles. After that, the dialog should still prefill with the same correction value and ignore-bottom flag as before.